Several bugs in ComplexSpawnRule's persistence code break round-trips and mod loading. Two packs started in the same clock tick can get the same pack id and see each other's marks. SerializeBin compresses its output while SerializeBinZip returns raw bytes, the reverse of what the names say. The nested spawn-rule list is written in a format the readers do not expect. The byte-array readers probably fail to skip a leading string. Mod loading applies the wrong item and throws when the list is missing. Every save, load and mod path should round-trip correctly.

Today Pack takes System.DateTime.Now.Ticks as the pack id. Objects whose Pack_ID equals that value are treated as already in the current pack. The comment there admits the flaw: two packs started in the same tick share an id. The second pack then skips objects the first one marked, and its output is missing entries. I want each call to get a strictly larger value than the last. I could use a counter alone, but mixing in ticks keeps ids apart from values left over from earlier runs. So under a static lock I take Math.Max of the current ticks and lastPackID + 1, then store it back. The lock matters because two threads packing at once is exactly the collision case. The value only increases, so an id repeats only if some object already holds a larger Pack_ID. Ticks are large, so that seems unlikely.

The two byte-array serializers have their bodies swapped. SerializeBin calls Utils.CompressData and SerializeBinZip returns raw bytes, and a comment flags the naming as odd. I could document the quirk and leave it, but the readers pair DeserializeBinZip with Utils.DecompressData and the plain reader with raw data. So the current naming breaks round-trips whenever a caller matches the names. I'll swap the bodies and fix the comment. Any caller that worked around the inversion needs a look, and so does any stored data written by the old code.

In the plain binary writer, the nested SpawnRules list is written with SerializeBin. Both binary readers read the nested body with DeserializeBinVersionSafe, so the stream shapes do not match. Changing the readers would also break the version-safe path. The smaller fix is to write the nested list with SerializeBinVersionSafe so the writer matches what both readers already expect.

The byte-array readers hand the buffer straight to DeserializeBin, DeserializeObject and their VersionSafe forms, without consuming a leading string. My reading is that the buffer starts with a string, probably a type or version marker written on the serialize side, and the stream readers expect to start after it. I still need to confirm exactly what SerializeBin(GBufferWriter) writes first. If it does write that string, each of the six byte-array entry points should call br.ReadString() before handing off. That covers the plain, Zip and object-returning variants for both the normal and version-safe families.

In the mod-loading branch, the code calls this.SpawnRules.LoadMod(sr). That passes the parent item rather than the nested obj_sr, and it throws a null reference when SpawnRules has not been created. The fix passes obj_sr and first creates a new SpawnRuleList when SpawnRules is null. That way a mod can add the nested list to a rule that had none.

Tests should cover several things. Calling Pack repeatedly in a tight loop must give distinct ids, and each pack must contain the full graph. SerializeBin output must feed back through the plain reader, and SerializeBinZip output through the Zip reader. Both must rebuild an object with a non-empty SpawnRules, on both the normal and version-safe readers. Finally, LoadMod on a rule with a null SpawnRules must create the list and apply the nested item's values, not the parent's.